The WebBridge command dispatch chain uses numbered handlers (RunPages2 through RunPages7). The numbers say nothing about which commands each one handles, so finding where a command lives means opening every file. Each link should have a descriptive name that reflects its command group.

WebBridge routes page commands through a chain of partial-class methods. Each one switches on cmd and falls through to the next when nothing matches. The dispatch ends at RunPages7, which returns NotMine. In this file, RunPages3 covers history, the weekly report (reportSet) and searchIndex, and then defaults to RunPages4. The behaviour is fine. The problem is the names: "3" or "4" tells a reader nothing. I'm renaming each link after what it actually handles, so this one becomes RunHistoryReportAndSearch. I'm renaming rather than collapsing the chain into one big switch because that keeps every command group in its own method and keeps the order of the fall-through exactly as it is.

This is a pure rename. I have to update every call site at the same time: the default branches, the final returns in the checkup/tool and games/cloud groups, and RunPages' fall-through. I also have to update the XML doc comments and chain comments that still name the old methods. The dispatch test's comment lists the links and should use the new names. The test itself should still show that one command from each link answers and that an unknown command is refused.